Ads loaded from the local store come back with only the raw saved Content text, so the structured picture-and-text page content is empty and cannot be displayed offline. The local ad query should return ads whose page content is already populated from what was saved.

Right now GetADLocal queries the AdContent table under DB.LockObject, keeps the rows that are within their StartTime/EndTime window and are not yet shown enough (ShowCount <= 0 or ShowedCount < ShowCount), and returns that list directly. The saved JSON sits in Content, but ADContent, the ADPageContent the display code probably relies on, is never filled for locally read rows. I'll store the filtered list, release the lock, then set each item's ADContent by running JsonHelper.ParseFromJson<ADPageContent> on its Content.

I keep the parsing outside the lock because it touches no database state, so the lock stays no longer than the query. I still need to check how ParseFromJson handles an empty or malformed Content string. A bad row should not throw and wipe out the whole list. I also need to confirm that the save path really writes the serialized page into Content. A test should save an ad with page content, read it back through GetADLocal, and check that ADContent matches.